Many table-definition methods build a TableDefinition, assign it to a local tableDef, and return that local on the next line. The temporary adds noise and nothing else. Tidy these methods across the table classes so each returns the definition directly, with no change in behaviour.

In eismbmsgtypexusergroup, the definition method builds the TableDefinition with its columns, the unique index eismbmsgtypexusergroup1, DbSpace.AppUnique, the type and "dranerel". It stores the result in tableDef and then returns it. The same shape recurs in the datamining, sequencexitem, smsprofile, filetype, postage* and other table classes. The variable is never used in between, so the cleanest fix is to return the constructor call directly. I could instead switch every declaration to var for consistency, but that keeps the pointless temporary.

Nothing else may move. The constructor arguments, the index array and the comment saying the unique index refers to columns by array position must stay exactly as they are. Only the assignment target and the trailing return go. A test should pin down that the returned definition still has the same table name, the same columns in the same order, the same index set and the same DbSpace as before. It should also confirm that the unique index still covers the same two key columns.